The hiring menu decides whether an assistant already works in the studio with its own copy of a check that the Human class already has privately. These two copies can drift apart and list an assistant as hireable twice. One shared check should decide this for both.

Today the hiring menu builder goes through each entry of `ap.assiData_`. For each one it walks `ap.human_` and ORs together `h.GetDefType() == 1 && h.assistantID_ == i`. It lists the entry only when `openAssi_[i] == 0` and no match is found. `Human` already has a private `Registered(int id)` that does the same walk using `defType_` and its instance's `ap_`. I'd rather expose that one than keep two loops. To do that it becomes public static, and it fetches `AppData.GetInstance()` itself so the menu can call it without a `Human` instance. I still need to confirm that `GetDefType()` returns `defType_` unchanged and that `ap_` is that same singleton. Otherwise the behaviour shifts.

Existing callers of `Registered` inside `Human` probably still compile against the static form, but I should check them. Nothing else in the menu changes: `openAssi_` gating, `menuList_` contents and the `winExeNum_` choice stay as they are. A test should pin down three things. An assistant already on staff is left out of the list. One not on staff with `openAssi_[i] == 0` is included. `winExeNum_` is 0 when the list ends up empty.